The method on layout graph nodes that returns the edge running from one node to a given target has a meaningless name, cXEz. Call sites across the hierarchical layering code and many other layout algorithms are hard to read, because nobody can tell what the call does without opening its definition. The wanted outcome is a descriptive name for this lookup, used consistently at every call site, with no change in behaviour.

Today Node.cXEz(target) scans whichever list is shorter, the target's incoming edges or this node's outgoing edges, and returns only an edge directed from this node to the target, or null. The companion VX3d checks both directions by calling it twice. In this file the layering step calls it to reuse an existing forward or backward edge between layout nodes. If no edge exists, or dummyIndex.JYr marks the found edge, it creates a fresh one with layerGraph.CreateEdge. The opaque name hides the fact that direction matters. Each call site has to swap the arguments by hand to look for the reverse edge, and a reader cannot see that from the call.

I'm renaming the method to GetEdgeTo. The "To" makes the one-directional meaning plain. A more general name would wrongly suggest that either direction is found. I'm keeping it a pure rename: the same internal visibility, nullability annotation and scan logic. The rename has to reach every caller, including VX3d, or the build breaks, and the comment that names the method in the tree-edge creation code should be updated to match. Callers in other files probably still need a full sweep. No new behaviour needs testing. Existing layering tests should still pass, and it's worth checking that direction-sensitive lookups, such as the mirror-edge searches, still return the same edges.